When a user picks the same show again, its ranks, sections, capacities and ticket types are not reloaded, so the screen can keep stale availability. Every selection, even a repeat of the current show, should refresh the show status. Separately, when the very first order line is rejected and no order exists yet, the after-commit notification should not fire as if there were a transaction (with id 0).

Right now the CurrentSelectedShow setter returns early when the value equals the current show, so LoadShowStatus never runs on a reselect. Reselecting is the natural way for a user to refresh capacities after other sales, so it has to go through. I keep the equality check, but only to decide whether to swap the show and clear _currentSelectedRank. A reselect should leave the chosen rank alone. LoadShowStatus then runs unconditionally. The cost is an extra load whenever the setter is assigned the same value programmatically. I still need to check that no binding or code path sets it repeatedly and would trigger needless reloads.

In the commit callback, AfterCommitOrderItem is currently raised with Order == null mapped to id 0. That happens when the first line is refused. There is no transaction to update, and the server's notification already tells the user. So I only raise the event when Order is not null, and I pass Order.Id directly. Handlers that relied on the 0 id probably need a look. Tests should cover three things: reselecting the same show reloads status and keeps the rank; switching shows resets the rank; a rejected first line raises no event.